When the program starts full screen or "Fill", tapping Map View slides the Home tiles out and shows the map tiles. Those tiles do not always sit properly on the form. Some can fall partly off it, and some can land on top of one another, so the map's tiles cannot all be seen or tapped cleanly. After Map View opens, every visible menu tile should lie on the form, apart from the others, at the real screen size. The map test should prove this, and it should open the map the way a user does, by tapping the tile.

For the Full and Fill screen sizes, the startup code in frmMain sets WindowState to Maximized (for Full it first sets the border style), and then sizes myMenu from Me.Height, minus 20 or minus 40. I suspect that at this point Me.Height is not yet the maximized height and is probably still the designer height. The menu strip then gets a height that does not match the screen, and tiles laid out down that strip can run past the form's edge or crowd into each other. The most direct fix is to set Me.Bounds to Screen.PrimaryScreen.WorkingArea before maximizing in both branches. Then Me.Height is already right when myMenu.Height is derived from it. The other option is to re-lay out the menu on Resize. That touches more code and does nothing for the first layout, so I prefer the direct fix. The non-full branch stays as it is.

J13 currently opens the map through the Menu helper. That path probably skips the real tile click and the Home slide-out animation. I want the test to find the mButton whose lblCaption reads "Map View" and call its mButton_Click, just as a tap does. It should then wait until that same tile's caption becomes "Record", which tells me the map menu is in place.

The test then gathers the visible mButtons and converts their bounds to form coordinates by adding myMenu's Left and Top. It asserts that there are exactly 8. Each tile must lie inside the client area and must intersect only itself. One edge case needs care: a column's tile ends at 118 inside the 116-wide strip, so the form rectangle allows 2 extra pixels of width. The rest of J13 (draw order, zoom, pan, position saving) stays the same.